The mob tests in TheEnd.Tests are labelled with job numbers 9–12, both in the class comment and as prefixes on the test method names. Those numbers mean nothing to anyone outside the original work plan and make test output harder to read. The test names and the comment should describe only the behaviour they check, with no plan numbering left in them.

MobTests has a header comment that begins "Jobs 9-12:" and then lists the Enderman, the Shulker and Levitation, the Endermite and the Obsidian Warden. Each of the four console-driven tests repeats that numbering as a method prefix: Job9_EndermenSpawnNearThePlayerAndSlamIt, Job10_ShulkerBulletLevitatesThePlayer, Job11_EndermitesHopAndBiteThePlayer and Job12_WardenFightsUnderABossBar. The part after the prefix already says what each test checks, so the number adds only noise. It also ties the suite to a plan that readers of test output do not have. I am dropping the prefix and the "Jobs 9-12:" lead-in and keeping the rest of the comment. I am not renumbering or regrouping anything, because that would swap one arbitrary scheme for another.

The test bodies stay exactly as they are, so behaviour is unchanged and xUnit discovers the tests through [Fact] under their new names. The risk lies outside this file. Other test classes probably carry the same Job prefixes, and I want the whole suite consistent, so I will look for them. I also need to search for any filter, CI script or document that picks tests by their old names, since such a reference would silently stop matching. No new test is needed. The check is that the suite builds and the same set of tests still runs and passes under the plain names.